Many wrapper methods over the Revit API, such as the footprint roof setters, filter rules, location, mesh and outline, still have placeholder parameter names like p0 and p1. In IntelliSense and in named-argument calls, callers cannot tell what each argument means. The parameters should get descriptive names that match what each value represents, in both the interfaces and the implementations.

Right now the footprint roof wrapper exposes set_DefinesSlope, set_Offset and set_SlopeAngle with the parameters (IModelCurve p0, bool/double p1). Each one forwards to RvtFootPrintRoof after converting the curve through Convert.getRevitObject and casting it to DB.ModelCurve. The same p0/p1 pattern shows up across the wrapper: FilterRule.ElementPasses, Location.Move/Rotate, Outline.Intersects, Mesh.get_Triangle, and others. I'll rename them to curve/value, element, axis/angle, other/tolerance, index and so on. Behaviour doesn't change. Each body still does the same conversion and forwarding, and only the identifiers differ.

I'm keeping the method names themselves, including the get_/set_ forms that mirror the Revit indexed properties, so the public surface stays recognisable. The interface declarations, such as IFootPrintRoof, have to be renamed along with the classes so that both use the same names. Named arguments bind to whichever names the caller's static type exposes, so matching names avoid confusion. Any caller already passing p0:/p1: by name will break and probably still needs a look. There's nothing runtime to test beyond the fact that it compiles, and perhaps a spot check that a named-argument call such as set_Offset(curve: c, value: 1.0) resolves.